In the PVP solo deck hero select page, UpdatePlayerHeroGridIcon stores whether the hero is already in the deck in a local named `flag`. That name says nothing about what it holds. It should be renamed to something meaningful so the masking logic reads clearly. Behaviour must stay exactly the same.

Right now UpdatePlayerHeroGridIcon asks deckEditDeckPanel.IsInDeck(playerHeroData) and keeps the answer in `flag`. It passes that to SetUsing. It then uses the same value in the condition that picks MaskedHeavy, together with canAddDeck and canAddPvpDeck. A reader has to trace back to the assignment to see that the condition means "already in the deck". The comment above that branch already describes the rule in those terms. I am renaming the local to `isInDeck` so the condition matches the comment.

I could inline the IsInDeck call into both uses, but it is used twice, once for SetUsing and once in the if. Inlining would call it twice and make the condition longer, so a well-named local is the better choice. This is purely a rename: the call order, SetFriend(false), SetFlashing(false), and the branch structure all stay as they are. There is no new behaviour for a test to check. An existing check that in-deck heroes show as using and MaskedHeavy should still pass unchanged.